The provider import dialogs, namely the history download into the store and the security-definitions import as instruments, have no tests that drive them through the UI. I want a new test class that opens them through the example host with Kibot connected. It should be able to reuse the dialog-driving helpers the shared dialogs tests already have instead of copying them.

The shared dialogs test class already has the helpers I need for driving forms. Find<T> locates a control by name, Row finds a ListView item by its text, and OnDialog<T> and OnMessageBox act on a form when it appears. Until polls a condition for up to 500 iterations. They are all private static, so nothing outside that class can call them. The new provider import tests need exactly these: answer the instrument selector, start the download form, wait until btnClose is enabled, and read the status text out of listView1.

Copying the helpers would give two versions that could drift apart. Moving them into a separate utility class is a bigger reshuffle than this needs. I'll make them internal instead of public, because they only matter inside the test assembly. The new class can then bring them in with a using static on SharedDialogsTests. Their bodies stay exactly as they are, so the existing tests keep behaving the same. OnForm is still private, which is fine because OnDialog and OnMessageBox wrap it. The new tests should cover two things: two instruments filling the store with Daily data, and the refused bar-size request showing up as a message.